The update window is fragile. It builds a Uri from the update URL before checking whether the setting is empty, so a blank URL crashes it. When the download fails or is cancelled, it still launches bridge.bat and kills the app. The progress bar can also be fed a bogus percentage when the total size is unknown. The window should report a failed download, close cleanly, and release the web client.

Right now the constructor calls new Uri(update_url) before the check that update_url is not empty. An empty setting therefore throws instead of skipping the download. Moving the Uri construction inside that guard is enough. In the progress handler, TotalBytesToReceive can be zero or negative when the server sends no length. When the total is zero, the division yields infinity or NaN, and int.Parse on that text throws inside the dispatcher call. I'll only set updateProgressBar.Value when the total is greater than zero, rather than clamping a nonsensical percent.

The completion handler ignores AsyncCompletedEventArgs, so it runs bridge.bat and kills the process even with a missing or partial file. I'll check e.Error and e.Cancelled on the UI thread. On failure it shows a message box and closes the window without starting the batch file. The sender WebClient gets disposed first in either case, which matches how the help-PDF download handler in the settings page is being treated. Tests should pin three things. An empty URL does nothing. A failed download shows the message and never starts bridge.bat. A response with no content length leaves the bar untouched rather than throwing.